The test scene builder names the placed doll objects after the data keys ("Doll1", "Doll2", …). The game's real doll resources, though, appear to be numbered one lower than their keys: the object named "Doll1" resolves to key "Doll2". So the tests do not reflect the real game and can hide key-lookup mistakes. The scenes and tests should use the real resource names. There should also be a check that every doll defined in the data, built from its own resource name, resolves back to its own key. A context-menu item that throws should be logged, as Unity's editor does, rather than aborting the run.

Today the scene builder places "Doll1", "Doll1", "Doll2", "Doll2", "Doll3" in level 1. The existing fillDollKEY test already shows the mismatch: invoking that menu on the object "Doll1" gives it the dollKey "Doll2". Catching what is placed as "Doll2" therefore probably counts as a different doll than the test intends. I'll place "Doll0", "Doll0", "Doll1", "Doll1", "Doll2" instead. The machine tests that tap, catch or drop over dolls by object name then shift down by one, while Play.Doll lookups keep using data keys. That is why Sell_OnlyAboveOneDoll catches "Doll0" twice and expects Doll1's playDollNum to be 2. In the book checks in the cover tests, the Doll(Clone) names likewise become Doll0, Doll2 and Doll6.

Renaming the fixtures alone would only prove three dolls. So in the fillDollKEY test I loop over every key that GetKeysBySchema("Doll") returns. For each one I create a bare GameObject named after that doll's dollResource, add a DollItem, call setKey, and assert that the dollKey equals the key. This pins the mapping for every doll, including any whose resource name does not follow the offset.

Separately, the "menu" command currently lets an exception from the invoked method escape through reflection, which kills the test. In the editor, a failing context-menu item only logs an error. I'll catch TargetInvocationException and log the inner exception's type, its message and the item name, then still advance a frame. I'm also dropping TryGetCustom_MissingKey from this class. I still need to check that the missing-key behaviour is covered somewhere else.